The chest manager tracks which chest is open in a private integer named `currentData`. The name suggests a data object, not an index into the chest list, so readers keep misreading how `CurrentChest`, saving, closing and slot edits pick their chest. Please rename the field so it says plainly that it is the index of the last opened chest. Update the comments that mention it to match. Behaviour must not change. This is a readability cleanup alongside similar naming tidy-ups in the inventory and furnace code.

Today `ChestManager` keeps a private `int currentData` that is set to the loop index `i` when an opened block matches an entry in `chestsData` by position, chunk index and region index. Everything that acts on "the open chest" reads it. `CurrentChest` indexes `chestsData` with it. `SaveCurrentChest` passes it to `SaveData`. `CloseChest` checks `currentData > -1` before touching the chunk. The slot-editing and slot-moving methods index `chestsData[currentData].contents` throughout. Nothing about this is broken. The name is the issue: "data" next to a `List<ChestData>` reads like a `ChestData` value rather than a position in that list.

The cause is only naming, so I want the smallest change that fixes it: rename the field to `currentChestIndex` and update every use. I considered two other options. One is to replace the field with a cached `ChestData` reference. The other is to route every access through the `CurrentChest` property. Both would change behaviour in subtle ways. `SaveData` takes an index, the move method replaces whole `contents` entries, and the guard in `CloseChest` relies on the `> -1` sentinel. Swapping in a reference would mean rethinking all of that, which is beyond a readability pass. So the type, the accessibility, and every read and write stay exactly as they are.

Edge cases are the same as now, and I should keep them in mind so the rename doesn't disturb them. The doc comment on `CurrentChest` already warns that it throws when the list is empty or the index is out of range. I'll keep that warning and only update the identifier it names. `CloseChest` still guards with `> -1` and `chestsData.Count > 0`, and it still only changes the block when the chunk is found, since the chunk may be unloaded. The comment in the open path explains why the index is set before `ChestScreen.Instance.Show`: icon loading and later edits read `CurrentChest`. That ordering must stay, and the comment should name the new field. The slot-edit path that handles a null item still assumes the slot object already exists, and the rename doesn't touch that assumption.

Nothing else needs changing. The field is private, so nothing outside the class can reference it. I'll still search the project for the string `currentData`, in case a comment, log message or serialized reference uses it. Because it is a private non-serialized int, Unity scene and prefab data should probably not depend on the name, but a quick check is cheap. The same cleanup pass renames `targetIndex` to `sourceIndex` in the inventory's `CloneNewItem` and `currentTime` to `startTime` in `RunBurningAnimation`. It also drops redundant casts around `GameObject.Instantiate` and `InventoryScreen.Instance.CreateIcon()` in the chest screen code. Those are separate files and don't affect this one.

I'll make sure every occurrence in `ChestManager` is covered. That means the field declaration, the property getter, `SaveCurrentChest`, `CloseChest`, the assignment in the open path, the set-slot method's copy and clear branches, and both branches of the move method with its trailing `SaveData` call. A missed occurrence would fail to compile, so the compiler guards against partial renames. The comments are the part I have to check by eye.

For testing, the behaviour to pin down is unchanged. A test could open a chest at a known position, chunk and region, then set an item in a slot. It should assert that `CurrentChest` returns that entry and that the slot holds the copied type, block type and count. Moving onto a filled slot should swap clones, and moving onto an empty slot should null the source. Closing with an empty `chestsData` should not throw.